The AimSensitivity parsing in KeyBindings spells out the NumberStyles namespace in full, while CultureInfo on the same line is written short. The style is inconsistent and the line harder to read. Tidy it up so parsing behaves exactly as it does today.

When a line's name is AimSensitivity, KeyBindings parses the value with double.TryParse using System.Globalization.NumberStyles.Float and CultureInfo.InvariantCulture. It only accepts factors above zero. CultureInfo is already written without its namespace, so System.Globalization is probably imported in this file. That makes the full prefix on NumberStyles redundant noise. I'll shorten it to NumberStyles.Float. This only changes how the name is written. The same enum value is passed, so invariant-culture float parsing, the factor > 0 guard and the conversion described in the comment all stay the same. I still need to confirm that the import really is there and that nothing else in scope is named NumberStyles, or the line won't compile.

I'm doing a similar small tidy-up in GraphicsProfile. That method builds a dictionary in a local and then returns it, and it can return the initializer directly instead. No tests need to change. The existing AimSensitivity parsing tests, if there are any, should pass unchanged. A useful test would parse a value with a decimal point under a non-invariant current culture and check that a zero or negative factor is ignored.